The response-parsing code in the website service relies on cryptic one- and two-letter helper names for reading decimals, reading score text, reading strings and reading booleans out of JSON. Anyone reading the mapping of price suggestions, offers, sales, grade pulls or card records has to jump to the helper just to learn what a call does. I want these helpers to have descriptive names so the mapping code reads on its own. Behaviour must not change: same values, same defaults for missing or malformed fields, same error handling.

Today the service maps JSON into its result types through several terse helpers. `D` is an internal static that reads a decimal leniently, accepting a number or numeric string under invariant culture and returning 0 when the value is missing or unparseable. `J` turns a score node into text, trimming positive numbers, blanking zero or negative values and passing anything else through as sent. Inside the grade-pull parsing there is a local static `S` that returns a node's string or an empty string. Further down, the card-record parsing has a local `Bl` for booleans, next to a `Str` helper it already uses for strings. The logic is fine; the names are the problem, because a line like `Amount = D(o["offerAmount"])` says nothing about the rules behind it.

I'll rename them to say what they do: `D` becomes `ReadDecimal`, `J` becomes `ScoreText`, `S` becomes `Str`, and `Bl` becomes `Bool`. Reusing `Str` for the grade-pull local matches the name the card-record parsing already uses for the same kind of lookup, so the two read the same. `Bool` is not a C# keyword, since only the lowercase `bool` is, so it compiles as a local function name. The bodies stay exactly as they are, including the `NumberStyles.Any` and invariant-culture parsing and the `0m` fallback in the decimal reader. The XML doc comments on the two internal helpers already describe them, and I'll keep them.

I could instead inline the parsing at every call site. But the decimal reader alone is used for price suggestions, offer and counter amounts, per-item sale prices, and several card fields such as price, auction bids and sold amount. Inlining would scatter the culture and fallback rules across all of those, and a later fix would have to find every copy. A shared, well-named helper keeps one definition. Turning the helpers into extension methods on `JsonNode` is another option, but it widens their reach for no real gain.

While I'm in the status-code handling, the check `code is >= 500` mixes pattern syntax into what is a plain comparison. I'll write it as `code >= 500`. For an `int`, and even for a nullable `int`, where both forms give false for null, the result is the same, so 5xx responses are still reported as server errors before the switch on specific codes runs.

Because `D` and `J` are `internal`, other code in the assembly, or a test project that can see internals, may call them by their old names. I still need to search the whole solution for `D(` and `J(` references outside this class and update them, or the build will break. The two local functions are private to their methods, so renaming them only touches the call sites inside those methods. A local `Str` inside the grade-pull method would also shadow any member of the same name there, which is harmless since it has the same meaning.

Tests should lock the behaviour so the rename is plainly a no-op. For the decimal reader: a JSON number, a numeric string, null, and a non-numeric string should give the value, the value, 0 and 0. For the score helper: "8.50" should become "8.5", zero or a negative value should become empty, null should be handled, and a non-numeric string should come back as sent. A status-code case with a 5xx should still produce the server-error result.